Under Mono, deleting the last lot row in the receiving screen's lot grid by clicking its Excluir cell and then pressing Tab throws. The current cell keeps the removed row's address, and Tab moves from there. Deleting a row and then tabbing on should work under Mono as it does on Windows, and a test should cover that path.

In the test, the lot scenario currently types two lots and deletes the first one through dgvLote_CellContentClick at row 0. That never reaches the Mono fault. Mono's DataGridView moves the current cell off a removed row but keeps the old row address. A Tab after deleting the last row then moves from an index past the end and throws. The lot grid's Mono branch called dgvLote.Rows.RemoveAt directly. The items, duplicatas and cotação grids did the same. So I route all of them through Utilitario.Instance.RemoverLinha. Under Mono, that method now sets CurrentCell to itself after removing, which renews the stale address. On Windows the behaviour stays as before.

The test should pin the failing order. I type LB first, then LX, so the row to delete is the last one, index 1. I set CurrentCell to lote[0, 1] as a real click would, then raise the content click on (0, 1). Next I send Tab through the grid's non-public ProcessDialogKey. The receipt is then posted with only b at "5" and "10,00". That confirms the right lot went away and that Tab did not throw.